When the device-info status lookup gets an error status with a JSON body, such as a 500 with a problem-details payload, the check-status flow treats that body as a real answer. It can then overwrite the stored pending submission. A failed response should be reported as an error, and the saved submission should stay as it was.

Today the status lookup never looks at the status code. It reads the body and returns null if the body is blank. Otherwise it hands the body to the deserializer in the try block, and only a body that is not JSON turns into an exception. An error reply like {"title":...,"status":500} is valid JSON, so it probably deserializes into a device-info object with default fields. ConfigViewModel then acts on that as if it were the server's verdict and rewrites the stored EmployeeId and ApprovalStatusType.

I am adding a check on response.IsSuccessStatusCode right after the blank-body return. A failure status throws DeviceProvisioningApiException, with the message built by DescribeUnexpectedResponse from the status code and raw body. That helper is probably what the non-JSON path already uses, so both failures should give the same message. Putting the check inside the JSON catch instead would not work, because error bodies can parse cleanly. The check sits after the blank-body test, so an empty body still returns null whatever the status. I am updating the comment to match.

The test needs a listener that answers 500 with a JSON error body. It should assert that ErrorMessage starts with "The server returned an unexpected response (HTTP 500)" and that the stored record keeps EmployeeId 33 and stays Pending.